The `__t__builder` property on the `_SetLogo_d__60` async state machine in `LocalClan` is wrong. It treats `AsyncValueTaskMethodBuilder<ClanResult>` as a reference field. It reads the field's bytes as a pointer and wraps them through the object pool. It writes through the GC write barrier. The builder is a value type stored inline in the state machine, so reads wrap garbage or come back null, and writes scribble a pointer over the struct. The property should read and write the builder as an inline value. The same fix is needed in the sibling state machines.

Today the getter for `__t__builder` computes the field address from `NativeFieldInfoPtr___t__builder` and dereferences it as an `IntPtr`. A zero pointer yields null, and anything else is handed to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with the native pointer of the value wrapper. Both are correct only if the slot holds a reference. `AsyncValueTaskMethodBuilder<ClanResult>` is a struct, though, so the slot holds its bytes directly. Reading the first pointer-sized chunk of those bytes and treating it as an object is wrong. Writing an object pointer into it corrupts the builder the state machine relies on.

The fix is to treat the field as inline value storage. For the getter, I pass the field address together with the builder's `NativeClassPtr` from `Il2CppClassPointerStore` to `il2cpp_value_box`, then wrap the result in a new `AsyncValueTaskMethodBuilder<ClanResult>`. There is no null case any more, because a value field always has contents. For the setter, I get the struct size from `il2cpp_class_value_size` and unbox the incoming wrapper with `il2cpp_object_unbox`. Then `Buffer.MemoryCopy` copies that many bytes over the field. I am dropping the write barrier because this is a byte copy into an inline field, not a reference store. Whether the builder itself contains references the collector needs to see probably deserves a look, but that is how other value-type fields are handled.

The semantics change and the doc comment should say so. Each read now returns a fresh boxed copy, so mutating it does not affect the field, and the caller must assign it back through the setter. The setter uses `Il2CppObjectBaseToPtrNotNull` on the value, so passing null is no longer a way to clear the field. The old comments about the write barrier and pooled wrappers become false and have to go.

The same generated pattern appears on the other `LocalClan` state machines, such as `_SetMotd_d__59`, `_DeleteRole_d__71` and `_Disband_d__72`. It also appears on `AsyncTaskMethodBuilder` fields elsewhere, such as `ServerInfoExtensions._QueryRulesAsync_d__0`. All of them need the same treatment, along with constructor docs that still describe a "null builder". A test should pin down a round trip: set a builder, read it back, and check the bytes match. It should also check that the getter never returns null on a freshly allocated state machine, and that mutating a read copy leaves the field unchanged.